The client's nearby-materials query and the server's authoritative withdrawal planner each build their own list of candidate containers. Today the two lists agree only because the same ordering, cap and drawer pull-list rule were written twice. Any future edit to one copy could make the client show materials the server will never plan from, or hide ones it will. Both sides should walk one shared, identical candidate list.

Right now the nearby query in ContainerQueryRuntime builds its candidates inline. It takes NetworkInventoryAccess.Nearby, keeps entries with a descriptor, and orders nearest first with ties broken by ordinal uid text. It caps the list at Configuration.SafeMaximumCandidates. Inside the loop it then skips drawers whose prefab is not on the pull list from ModdedContainerCompatibility.PullIds. The planner in the authority materials code repeats that exact chain and the same drawer skip. They match today, but nothing enforces that. I'll move the chain into one internal AuthorityMaterials.Candidates(origin, range) method and have both callers iterate it. Giving the client its own copy of a shared helper would reintroduce the drift.

The detail to keep is that the drawer filter runs after Take. An unlisted drawer still takes up one of the capped slots, and both sides currently behave this way. Putting the filter before the cap would change which containers make the list, so I keep the order. The pull list is now resolved once per call instead of once per drawer. Access checks, the drawer flag used for ReadNative, and denial reasons stay in the client loop. Once the drawer skip leaves this file, the Runic.Compatibility import is probably unused, but I'll check before dropping it. A test should fix a world with ties, more containers than the cap, and listed and unlisted drawers, then check that the client and the planner visit the same containers in the same order.